When a vertical area measurement is taken on a rectangular polyline and its node heights are edited through Figure data, the edited heights are ignored. The value stays the common height times the perimeter. Each side should instead be measured with its own height, so that an uneven wall face gives the right area. When all nodes share one height, the old value should come back.

The branch for a straight or curved main figure treats a rectangular polyline like a line or circle. It wraps the horizontal expression as ROUND(height*expr), so any per-node heights never count. Non-rect polylines go to the else branch instead. That branch strips the outer parentheses, splits the expression on '+' and builds a term per side. I will send a rectangle there only when height is zero, which is probably the case once node values are in play. A rectangle with a uniform height keeps the simple product. The snag is that a rectangle's horizontal expression takes the form (ROUND(2*(a+b);n)), and splitting that on '+' would not give four sides. So before splitting, I rewrite that exact form as (a+b+a+b) with an anchored regex.

If the regex does not match, expr stays as it is. It then goes through the existing substring-and-split path, as other polylines do.

A test should draw a 3 by 4 rectangle, measure it vertically with a height of 2, and then use Figure data to set one node to 4. The expected value is 35, the sum over the sides. Setting all nodes back to 2 should give 28 again.